In the sizing code for the blank tab page, the variable that tracks the rightmost edge of the page's child controls is called maxWidth2. That reads as a second width rather than a right-hand coordinate, and it sits right next to the real maxWidth. Rename it so the width calculation is easier to read and check.

The loop over m_TabPageBlank.Controls keeps two values. minWidth ends up as the smallest child Left, and maxWidth2 ends up as the largest child Right. The form width is then set to 120 plus the difference between them. The problem is only the name. maxWidth2 suggests a second candidate for maxWidth, when it actually holds an x coordinate, the rightmost edge. That makes the formula look like one width minus another. I am renaming it to maxRight, which matches ctrl.Right and says what the value is. I am leaving minWidth alone even though it really holds a leftmost Left, to keep this change small.

Behaviour stays exactly the same. The comparison, the assignment and the 120 margin are untouched. The explanatory comment needs the new name too. It still warns that with no children the span goes negative, and that case is not changed here. No test is needed beyond confirming the code builds. If I add one, it should still get 420 for children spanning Left 10 to Right 310.